The SharePoint lookup helpers in this utility class have picked up small readability problems. There are casts that do nothing, stray double semicolons, a variable that is set to an empty string and then overwritten on the next line, and an oddly named exception variable. Worst, the location-name switch matches on bare numbers 0 to 4, and only trailing comments say which location type each number means. Please tidy these spots so the code states its intent directly, warnings go away and the switch can't drift from the type definitions. Behaviour must stay exactly the same.

This is a behaviour-preserving tidy-up of several helpers. They resolve a user or group name from an id, search site groups into a delimited string, build a search route from a URL, and turn a location type plus one or two GUIDs into a display name. Each one collects a result in `temp`, logs through `utilDebug.LogException` if something throws, and falls back to an empty string. None of that flow changes. The work is only in how a few lines are written.

The user and group lookups cast the result of `web.SiteUsers.GetByID` to `SPUser` and `web.SiteGroups.GetByID` to `SPGroup`. Those collections already return those types, so the casts are noise and may draw redundant-cast warnings. I'll drop them and keep the explicit local types. In the site-group search, `store` is declared as `""` and then reassigned straight away from `String.Format`. I'll fold that into one initialised declaration, leaving the format string and its placeholders untouched, trailing literal included. The two `searchResult = temp; ;` lines each carry an empty statement, which I'll remove. In `GetSearchRouteByUrl` the catch variable is named `eee`. Renaming it to `ex` matches the other catch blocks and the log call, and the context string passed to the logger stays the same.

The switch over `type` is the part that matters most. Its labels are the literals 0, 1, 2, 3 and 4, and comments name them farm, web application, site, web and web-end. The names live only in comments, so nothing ties a label to its meaning. If the definitions ever change, the switch will quietly take the wrong branch. Using `SPLOCATION_TYPE_FARM`, `SPLOCATION_TYPE_WEBAPPLICATION`, `SPLOCATION_TYPE_SITE`, `SPLOCATION_TYPE_WEB` and `SPLOCATION_TYPE_WEB_END` as the case labels makes the code say what the comments say.

That switch change only works under two conditions. C# case labels must be compile-time constants, so each of those identifiers has to be declared `const` and not merely `static readonly`. Each must also carry exactly the value its comment claims: farm 0, web application 1, site 2, web 3, web-end 4. The comments suggest the names already exist, but I still need to check where they are declared, that they are reachable from this class, and what their values are. If two of them turn out to share a value, the compiler will reject the duplicate labels, which would at least surface the problem loudly. If they are not constants at all, the code won't compile and I'd have to decide how to expose them.

I'm deliberately not touching the neighbouring code inside those cases, even where it is tempting. The site case creates an `SPSite` and disposes it by hand instead of with `using`. The web cases open an `SPWeb` and dispose it manually inside a `using` block for the site. Restructuring disposal is a separate change with its own risk, and mixing it into a pure readability pass would make review harder. The web-application case, which returns a name only when the application found at the URL has the expected id, also stays as it is.

For verification, the build should succeed with no new warnings. Each location type from farm through web-end should still produce the same name it did before. A type value outside the five handled ones should still match no case and leave the result as before. User and group lookups by valid and invalid ids should return the same names or the same empty fallback. The site-group search output should be byte-for-byte unchanged, separators included.